In the tile-building routine that splits a tile into child tiles, the two local jagged arrays that collect each child's vertex and index buffers have cryptic names, vcth and idcs. This makes the method hard to read and review. They should have descriptive names that match the TileData fields they end up in, with no change in behaviour.

The method sets up two jagged arrays sized by children.Length, one of CustomVertex.PositionTextured[] and one of short[]. Inside the division loop, each child gets a fresh vertices array of numVertices and an indices array of numIndices, stored at child_ind. At the end both arrays are handed to tileData.childrenIndices and tileData.childrenVertices. The names vcth and idcs tell a reader nothing, and the reader has to track the final assignments to learn what they hold.

I'll rename them to childrenVertices and childrenIndices, the same names as the TileData fields, so the assignment at the end reads as one-to-one. Both are method locals, so only the declaration, the per-child store, and the final assignment need touching. I should still search the rest of the method for any other use of the old names before building. This is a pure rename, so the generated vertex and index data must be identical. Any existing rendering or tile-data check should pass unchanged, and there is no new behaviour that needs its own test.